The landing report serializer no longer builds against the current model and protocol utilities. The checks that decide whether the species-on-board list goes on the wire pass the destination entity ID in a type that the destination-entity lookup does not accept. The reads of port, destination port and other-vessel country IDs also force a type onto the decoded number that the model's ID fields do not take. I want the serializer to compile again with its wire format unchanged, so that landing reports of every version still round-trip bit for bit.

The serializer has one write method per version: a general one that takes reportVersion, then ones for versions 3, 10, 11, 12 and 13, and one for 13.1 to 13.3. Each decides whether to write the species-on-board list by asking the report whether it lists the SpeciesOnBoard destination entity. The 13.x writer also accepts SpeciesOnBoardMrn. The reader mirrors this. For versions above 13 and below 14 it accepts either entity, and otherwise it checks SpeciesOnBoard alone. Every one of these calls casts the enum value to ulong before passing it to ContainsReportDestinationEntity.

That cast is the break. The sibling serializer calls the same method with an int cast on ReportDestinationEntity, so the parameter is probably int. No implicit conversion goes from ulong to int, so each call fails to compile. The enum these calls use now lives in the protocol utilities namespace with SpeciesOnBoard at 31 and SpeciesOnBoardMrn at 32. Both fit easily in an int, so casting to int changes no value and no decision. I'll change every call site in this file to the int cast. That way the writers and the reader still test the same entities with the same numbers, and the agreement that the comments insist on holds.

The second break is on the read side. Port.ID, OtherVesselPortDestination.ID and OtherVesselCountry.ID get the result of Converter.RetrieveNumber wrapped in a uint cast. The model's ID fields probably now have the same type that RetrieveNumber returns, and a uint does not convert implicitly into an int field. The simplest fix is to drop the cast and assign the decoded number directly. I could add an explicit cast to the field's type, but if the types already match it only adds noise. I still want to confirm the ID property types on Port and Country before I settle on dropping it. The bit widths are the real contract with the writer, and they stay as they are: 15 bits for the port codes, and for the country 6 bits on version 1 and 8 bits otherwise. None of these values can go negative at those widths, so losing the unsigned cast loses nothing.

I leave the reader's combined condition alone apart from the cast. As written, its outer "or" means a report that lists SpeciesOnBoard reads the list in any version, and the 13.x branch only adds the Mrn entity. That matches the writers, and reshaping the expression now would risk changing behaviour in a change that is only about building. Version here compares as a float, since 13.x is a range, so the bounds stay strict at 13 and 14.

Other files move together with this one. The species-writing overloads gain a version-first form, and WriteHeader now takes a float version. This file calls the positional WriteSpecies form with explicit flags and a version, and that overload still has to resolve to the same method rather than the new one with optional parameters. I need to check that each call binds as before, because a silent change there would shift bits.

Tests should round-trip a landing report through each writer and the reader. Each case should have SpeciesOnBoard listed, SpeciesOnBoardMrn listed with a 13.x version, and neither listed. Each case should check that the on-board list is present or absent exactly when expected and that the bit index lines up afterwards. The tests should also decode port, destination port and country IDs near their bit-width limits, including a version 1 country at 6 bits against a later version at 8.